The crack-limit and reinforcement code uses names that hide what values mean. The bar table keeps each bar's yield strength in a field called Area, so the lookup reads as if it assigns an area to YieldStrength. The Ø character is called lengthUnit and the → character is called Label. I want names that say what each value is, with calculations and report text unchanged.

CrackLimitInfo looks up a bar by name in Reinforcements, skipping entries whose BarName does not match. It then copies Reinforcements[i].Area into YieldStrength, and a comment has to explain that Area actually holds the yield strength. Its ConcreteDesign field is called section but is set from a parameter called design. ProfileSegment's constructor takes a, b and c and assigns them to High, Mid and Low. On the calculation class, the Ø used before diameters in the report strings is the public field lengthUnit, and the arrow is Label. None of this is a numeric bug, but every reader has to work out what the names mean, and the comment on Area only papers over that. So I rename the fields themselves: BarSpec.Area and its constructor argument become YieldStrength, section becomes design, the ProfileSegment arguments take the names of the fields they fill, and lengthUnit and Label become diameterSign and Arrow.

The types and argument order stay the same, so positional calls to the BarSpec constructor still compile. Anything that reads .Area, or passes area: by name, has to be found across the project. The same goes for every string.Format call that uses lengthUnit or Label, and those arguments must keep their positions. A test should check that the yield strength and ductility class found for a named bar, and the formatted check messages, come out the same as before.